The application interface cannot work with permissions or user management. A resource's access rules, who they apply to, and the allowed or denied rights never reach app-side callers. Users, groups and password policies are also unavailable there, so administration features built on the app API have nothing to use.

There is a second problem. When a subfile is marked as an attachment in the connection layer, that marker is lost when the flags cross into the app API, and lost again on the way back.

Both kinds of data should pass between the layers intact, in both directions where editing makes sense.

The conversion class already translates subfile flags one flag at a time, in both directions. It handles PermissionDenied, SyncedToWorkingCopy and the others, but nothing maps the connection layer's FileAttachment. That flag is silently dropped when a subfile comes up, and it is never set when one goes down. The fix follows the existing pattern. In the connection-to-app conversion, FileAttachment sets the app-side Attachement flag, and the reverse conversion does the opposite. The app-side spelling is odd, but it is the existing name, so I keep it. I add the check next to PermissionDenied in both methods so the two stay symmetric.

For permissions, the app-side Credential and CredObjectType enums keep the connection layer's numbers. Given that, a plain cast by value is correct. Translating bit by bit, as the subfile flags do, would only be needed if the numbering differed. A comment states this assumption so nobody later renumbers one side without the other. The credential array conversions use a null-conditional select, so a missing array stays missing rather than throwing. The CredObjectType array conversion selects directly on its input. It therefore needs a non-null array, and I still need to check what its callers pass. CredObject converts field by field, covering id, type, name, description, login and the two source fields, and a null object maps to null. That matters because a rule's Object might be absent. CredRule carries the resource id, the object, both credential arrays, the inherited and inheritable markers and the source names.

User management follows the shape of the new app-side types. Users and groups share the entity fields: name, id, parent groups, description, attributes and custom ids. Users add names, policy name, enabled and lock state, password fields and expiry. Groups add child users and child groups. Custom ids are a small nested type, so I convert those arrays with private helpers that keep null as null. Parent groups, child lists and the attribute dictionary are handed across by reference, not copied. That is fine for a conversion that builds fresh wrapper objects, but I should remember it if a caller mutates the result. CompareUserDataLenth and MaxFailedAttemps are spelled that way on both sides, so I match them.

The password policy only needs to go outward for now, so I write only the connection-to-app direction. Whether policies ever have to be written back through the app API still needs a look before I skip the reverse method for good. Rules, users and groups go both ways, because creating and editing them is the point.

Beyond this class, the app-side definitions of Credential, CredObjectType, CredObject and CredRule need to exist with matching members. The listing result now carries a Credentials array. The service methods that return entries, rules, users, groups and policies then have to call these conversions. Those call sites probably live in the connection service implementation and need updating alongside.

Tests should pin several things down. A subfile flag set with FileAttachment round-trips to Attachement and back, while leaving the other flags untouched. Every Credential value survives the cast with the same number in both directions. A null CredObject converts to null, and a rule with a null Object keeps it null. A user or group with null CustomIds keeps null, and a populated one copies all three fields of each id. Every field of a user, including Expires and the boolean flags, comes back equal after a round trip. Every numeric field of a password policy arrives unchanged.